When a cover run in WebDb mode is already finishing and a pause request lands just before its last progress update, the finished run wrongly obeys the pause. Its dependent bet tasks are not woken, and the run may be parked as waiting even though the work is done. A pause that arrives after the work is complete should be ignored. The completed run should still wake its dependents, and nothing should be left waiting, just as already happens outside WebDb.

In WebDb mode, PollAsync stands in for the listeners. At most once every 30 seconds, or at once when forced, it reads the dependents list from `_dependenciesPath`. It then goes on to read the task document's control state, which is probably where a "pause" takes effect. The 100% progress update forces a poll so the final wake-up reaches the current dependents and not a stale list. That same forced read also sees any pause set since the previous poll and acts on it. A pause that arrives in the last stretch of a short run is therefore seen only by the final poll, and it stops a run that has nothing left to do. Outside WebDb the listener has already stopped by then, so the two modes behave differently.

I do not want to drop the forced final poll, because it is what keeps the dependents list fresh. Instead I will tell PollAsync that this call is the finished one. In that case it reads the dependents and returns before the state handling. The caller at the progress update passes `progress == 100` for this as well as for `force`. Earlier polls keep honouring pauses as before. I will also update the doc comment to say that the final call ignores pause on purpose.

The test should run a real Solve with NewGreedyAlgorithm on a small key. It waits until "progress" appears on the processing task, then sets state to "pause" well inside the 30-second window, so only the final poll can see it. After the run it checks two things: the bet task behind the dependency has status 0, and no waiting-tasks document exists for the key.